When the app connects to a BT60 device, it reads back the firmware version, device name and Bluetooth address. The code that handles those replies writes them straight into the form's text boxes and into the Auto checkbox. That code runs off the UI thread, so under a debugger, or with cross-thread checking on, it throws instead of showing the values. The connect job should show what the device reported without touching controls from the wrong thread. The form should still work the same way it does today.

The reply handler sets Txt_Version.Text for versions 4.77, 6.15 and 6.30. For 4.77 it also unchecks and disables Chk_Auto. It fills Txt_Device.Text and Txt_Adrs.Text from RecvMessage. I'm fairly sure this runs on the serial receive thread, not the UI thread, which is why it fails when Control.CheckForIllegalCrossThreadCalls is true. The non-UI state in those branches stays on the calling thread as it is now: fRecv = Recv_OK, fVersion and ParentForm.fVersion. Other code probably reads these flags straight after the reply, so they need to be set before the handler returns.

I will wrap only the control updates in this.BeginInvoke with a MethodInvoker delegate. I'm choosing BeginInvoke over Invoke because Invoke blocks the serial thread until the UI thread is free. If the UI thread is itself waiting on the port, that could deadlock. The cost is that the text lands a little later. Capturing RecvMessage in the closure should be fine, because strings are immutable, but it's worth checking that the variable isn't reassigned before the delegate runs. One gap: BeginInvoke throws if the handle hasn't been created yet or the form is closing. That needs a look, although replies probably only arrive while the form is open.

The connect test should turn CheckForIllegalCrossThreadCalls on, the same as under a debugger, and Dispose must turn it off again. Because the updates now arrive asynchronously, the test has to pump messages until data rows appear before it asserts on Txt_Version and Chk_Auto, not after. The assertions should pin the exact version text and confirm that Chk_Auto is both unchecked and disabled.